The entity-state and parameter data-type names were unified across the codebase. This class still uses the old spellings: Insert/Update for the card state, and StringFixedLength for the authorization-class code parameter. It needs to match the rest. The sign-book check should still run on insert and edit. The lookups that ask whether an authorization class is in use in ATTProprieta and PASProprieta should still return the same rows.

Today the check reads Entity.EntityState and runs CheckUpdateSignBook when the state is CardEntityState.Insert or CardEntityState.Update, but only inside the SignBook module condition. Other classes are moving their own spellings to the single set Added, Modified and Deleted. Those spellings include Inserted/Updated, Delete/Edit and Modify. Insert/Update here probably no longer exist in that enum. I map Insert to Added and Update to Modified, which keeps the meaning "new or edited card". Deleted cards still skip the check. The module gate and the rest of the method stay as they are. I avoid a wider "not Deleted" test because it would change behaviour for any other state value.

The two usage queries filter on ClasseAutorizzazione = @CodClasse and pass Entity.CodClasse as DataType.StringFixedLength. Elsewhere, Char and Text parameters for codes are becoming DataType.String, so I do the same here. The edge case is padding. If the column is fixed-width char, comparing it with a variable-length parameter should probably still match, because trailing spaces are usually ignored in equality. I still need to check how the provider maps String, in case it adds a conversion on the column.

A test should confirm that CheckUpdateSignBook runs for Added and Modified but not for Deleted. It should also confirm that both lookups still find an existing ClasseAutorizzazione, including a code shorter than the column width.